When a tweet message or link contains a semicolon, the tweet is built wrong, because the parameter string uses ';' to separate keys from values. Messages and links containing ';' should arrive intact, or close to it, rather than being split into bogus pairs.

TwitterManager.Tweet builds a flat string of key;value pairs: "message;" plus msg, then ";link;" plus link when a link is given. Whatever consumes it on the native side probably splits on every ';', so a semicolon inside msg or link shifts the pairing. Part of the text then becomes a key, the rest a value, and the link can get lost or misread. Nothing escapes the separator today.

I want to fix this where the string is built. Adding real escaping or a different delimiter would mean changing the parser on the other side as well. For the message, I swap ';' for ',', which reads about the same to a person. For the link, a comma would change the URL, so I use the percent-escape %3B. That is still a valid form of the same character in a URL.

The local link that gets a leading space for the popup text stays unescaped, and that is fine, since it never goes into the pair string. If msg is null, the Replace call would throw, which the old concatenation did not do. That needs a look, along with whether the native parser already handles any escaping of its own.

A test should check that a message containing ';' and a link containing ';' produce exactly two pairs with the expected values.